Assigning an IMaskingLayer array slice from the same array ignores start, length and step. A negative step reverses the whole array, and any other step does nothing. Self-assignment should behave like any other slice assignment from a source, which is what Python users expect.

Right now, when the source object is the same array as `list`, the setter never goes through the normal slice loop. If `step < 0` it calls `System.Array.Reverse(list)`, and otherwise it copies each element onto itself. Neither path looks at start or length. So `a[1:3] = a` or `a[::2] = a` gives the wrong result and reports no mismatch. The shortcut exists because enumerating the array while writing into it would read slots that have already been overwritten.

I think the right fix is to keep the normal path and take a snapshot first: when `list == src`, set `src` to `list.Clone()`, drop the `else`, and let the usual enumeration, count check and writes run. Special-casing each slice shape would only copy logic the general loop already has. The clone is shallow, which is fine because only references move. The other generated setters (TiffDataType, TiffRational, PointF, EmbeddedImage, OdObject, AsposeSvgNode and the generic variant) need the same edit, including removing the early `return 1` in the TiffRational, EmbeddedImage, AsposeSvgNode and generic variant setters. A test should cover a partial slice and an extended slice, where the length rule now applies, as well as a full reversal.